The BF480 diagnostic scale should be readable through the same USB exchange the BF105 already uses, but nothing shows today that it comes through correctly. A read of a BF480 should succeed, report the device name "BF480", and return the first user's stored measurements with the right weight, body fat and AMR. That matters because a wrong unit or field would quietly corrupt the readings.

The BF480 talks the BF105 protocol, so I don't want a second reader for it. Calling new BF480().ReadData() should go through the existing BF105 exchange. What it lacks is an end-to-end test against the scripted device, like the failure cases that already sit beside it in this test class. The test plugs a scripted device under the id "04D9_8010". It writes one profile with PutProfile and two observations with PutObservation. It puts eight bytes at memory row 1020 and the ASCII bytes of "BF480" at row 1022, which is probably where the device reports its name.

The test should check several things. The connection status is Success and DeviceName is "BF480", so the name comes from the device's memory. The raw weights 8120 and 8094 come out as 81.2 and 80.9 kg. The raw body fat values 190 and 188 come out as 19.0 and 18.8. Both readings sit under key 1 even though the profile was written at slot 0, which pins down the slot-to-user numbering. The first reading's AMR is 2590. That is not any value stored in the observation itself, so it is probably worked out from the profile and the reading. Pinning it guards that calculation for this model. Reading them in order also checks that the two observations keep their order.